The custom report's inflow-breakdown columns no longer line up with the renamed column-type constants. Today the print routine still matches the old "Total/Bypass from Jct Dn" names, while the report setup uses the Kin C1–C4 and CB columns. The printed values and the composite-only n/a rule should follow the current column set.

In PRINTMOD2's value-formatting Select Case, one branch handles the inflow breakdown columns. It prints a value only when kJunctionLossMethodBindingWithResult is kComposite and prints n/a otherwise. That branch still lists eStormApp_Total_from_Jct_Dn and the Bypass and Total In/Out Th variants. CustomReport now sets up its unitless columns using CustomColumnTypes.eStormApp_Kin_C1 through C4 and eStormApp_Kin_CB. The print branch should key off those same five constants. If it doesn't, those columns probably fall through to the wrong case or print nothing.

I'll swap the case labels to the Kin constants and keep the existing composite check and n/a fallback as they are. The Kin names need to resolve without qualification, so I'll add Imports Storm.CustomColumnTypes. I still need to check that the old names have no other users before they can go. A test should print each of the five columns under the composite method and get a value, then under another method and get n/a.